When a multi-area selection in Excel has areas that overlap on the same rows, the add-in collects those row numbers twice, so each shared row is handled twice. Each row that the selection touches should be taken only once, however the areas overlap.

Right now the loop walks `selection.EntireRow.Areas`, and for each area it walks `area.Rows`, adding `row.Row` to `RowList` with no check. `EntireRow` widens every area to full rows, but it keeps areas that overlap as separate entries in `Areas`. So if someone selects A2:A5 and then, with Ctrl held, C4:C6, rows 4 and 5 end up in the list twice. The comment above the loop even says this happens. Whatever uses `RowList` later probably acts on each entry, so any row that sits in two areas gets the same work done twice.

The simplest fix is to skip a row number that is already in the list before adding it. `List<int>.Contains` is a linear scan, but selections are row-sized, so that cost is fine. This also keeps the first-seen order. Moving to a `HashSet` would mean changing the type of `RowList` and every place it is used, which is more than this needs. A single area and areas that don't overlap behave exactly as before. The comment also needs to change to say that a row is taken once. A test should select two Ctrl areas that share rows and check that each row number appears in `RowList` exactly once.